The methods that find a flange's governing yield strength keep the running maximum in a local called `num`, which says nothing about what it holds. It should get a name that reads as the largest yield strength, so the code is easier to follow. Results must not change.

Both methods work the same way. Each returns 0.0 when mMaterial is null. Otherwise it starts from a flange yield strength, Fyc in one method and Fyt in the other. It then walks FyCoversBottom or FyCoversTop respectively and keeps the larger value with Math.Max. The result is the highest yield strength among the flange and its cover plates, but the name `num` hides that. I'm renaming it to fyMax in both places. That matches the pass I'm making over similar generic locals elsewhere in LRFD06, such as num becoming lambdaPwDcp and flag becoming found.

I'm keeping the loop as it is instead of rewriting it as a LINQ Max over a combined sequence. A rename alone carries no risk of changing behaviour. Which flange value pairs with which cover list also stays untouched.

The edge cases still hold. A null material returns 0.0, and an empty cover list returns the flange value alone. A test should pin both of these, plus a case where a cover plate's Fy exceeds the flange's, giving the same numbers as before.